In the C# binding for the USDK device service, the DeviceInfo class exposes only its JNI constructor. There is no way to read the terminal's serial number or model from managed code. Callers need both as plain string properties on DeviceInfo.

Right now DeviceInfo in Com.Usdk.Apiservice.Aidl.Device wraps the Java object but surfaces nothing beyond the protected (IntPtr, JniHandleOwnership) constructor. The Java side has getSerialNo and getModel, both returning java.lang.String, but the binding never maps them, so managed code cannot read those values. TusnData, KAPId and StatisticInfo have the same gap, and I am filling their getters in the same pass.

I am exposing them as read-only properties named SerialNo and Model, not as GetSerialNo() methods. That follows the usual getter-to-property convention and matches the sibling classes. Each getter carries a Register attribute with the JNI signature "()Ljava/lang/String;" and goes through _members.InstanceMethods.InvokeNonvirtualObjectMethod. The result is converted with JNIEnv.GetString using TransferLocalRef, so the local reference is released. A null Java string should come back as null rather than throw. A test should construct a DeviceInfo on a device and check that both properties return the expected strings, including the null case.